Several identifiers in the meter configuration window are misspelled or misleading: the linear filter combo box and its Edit/Set buttons say "Linter", the data logger's marker checkbox says "Market", the record period labels and reset button say "Recoard", and the poll queue flag, the Modbus write start/length fields and the filter config loader are misspelled too. The Set button for K4 carries a 0 in its name and needs a comment to explain it. Please correct these names throughout so the code is searchable and says what it means. Behaviour must not change.

Right now the window's constructor registers controls per tab through AddTab, and several of those controls carry typos. CBLinterFilterEn, BLinterFilterEnEdit and BLinterFilterEnSet drive the linear filter switch, which is bit 0 of register 102, not anything to do with a linter. The data logger tab has CBMarket, LRecoardPeriod, LRecoardPeriodTime and BResetRecoard. StopPoll clears QuequeFlag, readFilterFileFirst calls GetFileterConfigue, and the write handlers set ModubsWriteStart and ModubsWriteLength. The loaded handler is called Window_Loaded_1, and the button that pairs with BK4Edit and TBK4 is called BK0Set4. A doc comment on the field exists only to warn that it belongs to K4 despite the 0.

None of this is a functional bug, but it costs time. Searching for "Linear" or "Modbus" misses half the relevant code. Someone reading "Linter" may reasonably wonder what it is. Someone scanning the K0 controls would pick up BK0Set4 by mistake. The comment on BK0Set4 is a workaround for a bad name. Renaming the field to BK4Set fixes the cause, and the comment can then simply describe the pairing. Window_Loaded_1 reads like a designer duplicate, so plain Window_Loaded is clearer.

I prefer a straight rename everywhere over adding aliases or leaving comments, because these are internal fields and methods. There is no outside caller to keep compatible, and two names for one thing would be worse than either alone. The renames have to be consistent across every place that touches them. That means the field declarations, the AddTab lists in this file, AddItems in the loaded handler, and the Loaded += subscription in InitializeLayout. It also means the Edit/Set click handlers and the read-mode reset code that disables and re-enables the Set buttons and combo boxes, plus the declarations of QuequeFlag, GetFileterConfigue and the Modubs fields wherever they live.

The edge cases are about names referenced indirectly. The click handlers such as BLinterFilterEnEdit_Click must be renamed together with whatever wires them to their buttons. That wiring is probably in the layout code, but I need to confirm it and check for any XAML or string-based Name lookups. If a control's Name property is set from a string, or a settings file stores control names, the compiler won't catch a mismatch. I also need to check that no other Window_Loaded method already exists in the partial class, since dropping the _1 could otherwise collide. The rename of ModubsWriteStart must reach every write handler, not just the filter ones. The duty cycle handler writing start 48 with length 2 is one I already know about.

Values stay exactly as they are. The linear filter Set still masks FilterSwich with ~0x1 and ORs in the selected index. It still sets ModbusWriteFlag to 2 and writes start 102 with length 1. The combo boxes still get "Disable"/"Enable", and StopPoll still zeroes the queue flag and closes the port. I'm only changing identifiers, so the logic stays untouched.

The main check is that the whole project compiles with no leftover references to the old names. A search for "Linter", "Recoard", "Queque", "Modubs", "Fileter" and "BK0Set4" should come back empty. Beyond that, a smoke test should confirm that the window's Loaded handler still fires and fills CBLinearFilterEn. Clicking the linear filter Edit then Set should still produce a write to register 102 of length 1, and read mode should still disable BK4Set. That pins down that the event wiring survived the rename.